The coupon and discount-code validation in the booking form is very hard to follow. The form fields it depends on have meaningless hex-like names: the booking being modified, the coupon lookup result, the accepted discount amount, the coupon's ITS login, the coupon ID and the flag that suppresses automatic tabbing. The same fields are used in the PNR lookup, phone-hold and booking-type code in other parts of the form. Please give these fields descriptive names everywhere they are used, so the logic can be read and reviewed. Runtime behaviour must stay exactly the same.

The coupon check first chooses a lookup category and a company id. The choice depends on the transaction type, the selected booking type and the booking type and online flag of the booking being modified. It then calls ITSDatabase.FetchCouponCodeData, keeps the returned table in a form field and checks only Rows[0] against three accepted BM_Type combinations. SetBusCreditCodeControl reads that same field to fill the labels and to set the discount, the login and the coupon id fields. All of this works, but every one of those fields has an unclear hex-like name. A condition such as "c048866….BTM_BookingTypeID == AppShared.Grb" cannot be checked against intent without first tracing what the field holds.

I am renaming the fields by what they hold. The modified booking becomes modifyBookingData, the lookup table becomes dtCouponCode, the discount string becomes couponDiscount, the ITS login becomes couponItsLogin, the coupon id becomes couponCodeId and the Enter/Left-arrow flag becomes suppressAutoTab. The PNR field in the sibling files becomes currentPnrNo for the same reason. This is a pure rename. I am tempted to pass the table to SetBusCreditCodeControl as a parameter instead of reading the field. I will not, because the field is also reset to a new DataTable before the "CD" call, and other code probably reads it. That would be a structural change with its own risk, so it is better done separately.

These fields live on a form that is split across several files. suppressAutoTab is set in the PNR/phone-hold path, and modifyBookingData is tested in the booking-type precedence check elsewhere. Every reference has to change together or the build breaks. I still need to check for anything that reaches these members by name as a string, such as designer code, reflection or data binding, because the compiler would not catch those.

I must not "tidy" the conditions while I am in here. The first CounterBooking condition tests AppShared.Ctm twice. It also relies on && binding tighter than ||, so the WebAgnt check counts only when CAM_IsOnline == 0. The acceptance condition later groups Ctc/Mtc/Itc in extra parentheses that change nothing. Both forms must keep exactly their current meaning. The control and label fields with equally unclear names stay as they are in this pass, to keep the scope reviewable.

Some edge cases must come through unchanged. The "AB" branch returns at once and leaves the coupon box focus alone. A UD_Amount of exactly "0" gives "(Discount Amount: 0.00)" and uses BM_Name with underscores turned into spaces. Without Allow_Minus the label uses the "BM Login: …, Discount Code: …" text. With Allow_Minus the label Tag always ends up "True". When no row comes back, strmsg in upper case wins over "Invalid Company Discount code".

For testing, the first gate is a clean build across all the partial files. After that I want checks that fix the outputs for each branch: the label text and Tag values, couponDiscount, couponCodeId and couponItsLogin. Each branch should be driven with a stubbed lookup table. The set of tables should include one with UD_Amount "0", one without Allow_Minus, one with Allow_Minus and a non-empty ACM_AvailableBalance, and an empty table with and without a message. The Enter and Left-arrow handlers should still set suppressAutoTab to true.